On the photo page P002, tapping the action camera button after a pose has been previewed does nothing useful. The show poses aniShow01–05 play once and stop. Because the button won't restart a pose that is still current, the PoseEnding that triggers the capture never fires again. The camera should capture on the pose's next round.

The role setup registers the five photo poses aniShow01 through aniShow05, each RoleShowLength (3 s) long. Each carries a PoseEnding event at 0.6 of its length, where the pose is held and P002 captures, and an AniFinish at 0.95. Today the states are added without looping. So once a previewed pose has passed its PoseEnding, nothing else reaches that event. P002's ActionCameraBtn does not restart a pose that is still playing, so a tap after a preview meets no PoseEnding and no photo is taken. I could make the button restart the state. But the button's "don't restart" rule is probably deliberate, to avoid a visible snap, so I'd rather match the animator to it. I'll pass the loop flag to AddState, so each round hits PoseEnding again. I also need to check what AniFinish listeners do when it fires every round.

The doc comment should explain the looping and why. The scripted playthrough test then needs to enter the magic camera, pick an item, preview, tap ActionCameraBtn, close and return to the normal camera. That pins down that the capture really happens after a preview.